The SQL Server data-access classes for officeflow, bizflow and workflow are hard to read and review. Several statements sit on single very long lines: the Update and Delete methods here, the query that finds the current highest sign order, and a one-line for loop that adds instance details. Side-by-side diffs and narrower editors lose track of these lines. I want the long statements wrapped to a sensible width, with no change at all to the SQL text, the parameters, or runtime behaviour, so that future changes to these queries are easier to read and review.

In this officeflow manager, Update sends one parameterised UPDATE of Title, Content, BizEntityID and KeyValue keyed on ID, and it returns whether more than zero rows were affected. Delete builds a single parameter array holding the id and passes five DELETE statements to ExecuteInTransaction: instance details, actions, attachments, hurry info, and then the officeflow row itself. It always returns true. The method that adds signers looks up the action and reads the largest unprocessed SignOrder with COALESCE so that no rows yields 0. It then calls AddDetail for each user. Under serial the order goes up by one per user; otherwise every user gets order + 1. None of this is wrong. The trouble is that each statement runs far past any reasonable width.

I am only re-wrapping. For the argument lists and the array of DELETE strings, I break between arguments or elements, which keeps the array order and the trailing new[] { p, p, p, p, p } exactly as they are. Because the five statements still pair up with five parameter arrays, the transaction behaves the same. The MAX(SignOrder) query is a single string literal, so I split it with compile-time concatenation. The one point that needs care is the boundary: the first piece has to end in a space before "AND ProcessDate IS NULL", or the SQL would read "@p1AND". The one-line for loop moves its body onto a second indented line. The body is a single statement, so leaving out braces does not change what is inside the loop.

I could switch to verbatim multi-line strings instead. I am not doing that, because the embedded newlines and indentation would become part of the SQL text. Concatenation of constant pieces keeps the string identical at compile time. The other managers should get the same treatment: OfficeflowInstanceManager's details and pending constants, CheckProcessingOfficeflow, WorkflowInstanceManager's details, and the one-line summary comments there, which become multi-line. In BizflowInstanceManager the terse constant and field names (D, I, V, Mine, ctx, am, bm) are worth renaming to descriptive names while I am in that file. Every use inside that class has to follow the rename, and that still needs a check.

No new behaviour needs a test. A cheap check would assert that the rebuilt SQL constants equal the old strings character for character, so that a missing space at a split point shows up. An existing test of signer addition would still have to give the same SignOrder values for both serial and parallel cases.